Comments in the radio comms code still carry defect numbers, such as "Fix for Defect id <929>" beside FlushGC() and "Defect 427" beside the mobile-radio DeleteFile call. These tracker references mean nothing to readers without the tracker. The comments should keep whatever real explanation they hold without the ticket ids, and behaviour must not change.

In the MissionTool branch, FlushGC() carries a trailing comment that is only a defect id. It says nothing about why the flush is there, so I drop the comment and leave the call as it is. In the block guarded by !m_isMobile, the DeleteFile(xmlFileName) comment does say something useful: in mobile radio the file is needed for recovery. I keep that text and strip only the "Defect 427" prefix. I am not rewording or expanding the notes, because that would go beyond the cleanup.

The same sweep is probably happening in the radio operations code, where comments tagged with US22400 and US22349 get the same treatment. A grep for other defect and story ids in this file is worth doing. Only comments change and no statement is touched, so there is nothing new to test. A build plus the existing behaviour of the mission tool path is enough confirmation.